Winning a round queues the Gstar result display twice: the win path schedules its own display, and the display is then queued again for every outcome, so the result shows up a second time. A win and a loss should each show the result once.

In ShowGstarResult, the win branch cancels any earlier queued result display and schedules a new one, as the summary comment says. The BGM choice follows, with SOUND_RESULT_LOSE on a loss. Then the method calls base.Invoke("ShowGstarResultInvoke", 1.2f) with no condition, so on a win a second display is queued on top of the one the win branch just set up. The comment even names this double queue.

The smallest fix is to guard that final Invoke with !win. The loss path keeps its one 1.2-second invoke, and the win path relies only on its own scheduling. I could instead drop the scheduling from the win branch and let the shared Invoke cover both outcomes. But the win branch probably uses its own timing or setup, which I'd have to check first, so I leave it alone. The summary comment needs rewording so it says the trailing Invoke now runs only on a loss. A test should check that after a win, ShowGstarResultInvoke fires exactly once, and after a loss it fires once after 1.2 seconds.